Today, committing an EVA build-screen edit that adds no new part and only packs a spare into a craft's cabin does not go through as intended. Such an edit should be accepted, the spare should be bought, and it should end up in that cabin's store. Spare-only edits are a normal thing to do from the EVA build screen, so they need to work.

In the edit path, EvaDraftConstruction prices the added geometry through Prepare. It passes in the payer, the retrofit budget, the excluded supply parts and the repair cost, so the edits and the new parts are checked against one budget. Probably, when the draft adds no parts, Prepare treats the empty addition as a refusal. It also knows nothing about the loads the stores will hold after the edit, so a spare that is only packed is never quoted or bought. I intend to pass allowEmpty: true, the draft's tapers as finalTapers, and storesAfter.Loads as extraWanted. That keeps the spare's purchase inside the same Prepare quote and budget check. A separate purchase step would split the budget. I still need to check that Prepare honours these options when the part list is empty.

The test builds a pad lander with a command_pallas "cabin" and a command_vesta "pod" that holds one crew member. It exits that crew member to EVA, takes LiveBaseline, and adds one battery_slim spare held by "cabin". The test must pin two things. CommitEdit returns EvaBuildRefusal.None. The cabin's SuitInventory.Store then holds exactly one part, with catalog id battery_slim.